When gameplay starts, the selected level never appears because it gets switched off. Killing the last enemy never finishes the level. On the final mission, Next tries to go to a level that does not exist. Players need to be able to play each level, complete it, and replay the last one.

In the start-up code, after timeScale and audio pause are reset, the entry in Levels chosen by Preferences.Instance.Level - 1 gets SetActive(false). That hides the very level the player picked. It probably also breaks the FindGameObjectsWithTag("NinjaAI") call right after it, since inactive objects are not found, so enemiesCount would be wrong. The fix is to activate that entry instead. In the update check, when enemiesCount reaches zero and onceLevel is still false, the code sets onceLevel and does nothing else. The onceLevel guard exists so the end runs only once, so I call levelComplete() inside that guard rather than adding a second flag.

btn_Next only advances while Level < 6, with a comment saying levels stop at 6. The last mission is 5, and Level5 is the one with ironMan2 and the special button. So from 5 it would move to a sixth level. I change the bound and the comment to 5, so Next on mission 5 keeps it there and replays it.

Tests should check three things. Level N becomes active with N enemies counted. Killing the last enemy triggers completion exactly once. Next on level 5 leaves Level at 5.